The placeholder-substitution helpers in the template formatter have parameter names that misdescribe what they do, and that makes the code hard to read and easy to misuse. The Boolean called `urlEncode` does no encoding at all: when true, it leaves unknown placeholders untouched instead of substituting their default. The dictionaries called `searchFor` and `replaceWith` actually hold names and values. Callers of these helpers, such as the URL template's placeholder filler with its vague `option` flag, should name things for what they mean, without any change in behaviour.

Right now `FormatCore` builds a regex from the pattern it is given and matches it against the input with a trailing space. It collects group 1 of each match and returns early, with "{}" stripped, when nothing matches. For each placeholder it removes the braces, splits off an inline default after an '=' at index 1 or later, and looks the key up in the dictionary. When the lookup fails and the Boolean flag is set, it skips that placeholder and leaves it in the text. The logic is sound, but the names work against it. The flag is called `urlEncode`, though nothing in the method encodes anything; its only effect is "keep unknown placeholders as they are". Even the comment explaining it has to say "With urlEncode set, an unknown placeholder is left untouched", which is really an admission that the name is wrong.

The other names are muddled in the same way. `searchFor` is the dictionary of values in `Format` and `FormatCore`, but in `ExtractPlaceholders` it is a list of names and in `ReplacePlaceholders` a plain string. `replaceWith` is passed through to `SqlParser` as a dictionary. Inside the loop, `index` is really a key, `indexOf` is the position of the '=', `r` is the regex, and `entryMatch` is first a `Match` and then a string. A reader has to trace every use to work out the meaning.

I'll rename the flag to `keepUnknown` through `Format` and `FormatCore`. The dictionaries become `values`, the list becomes `names`, and the string in `ReplacePlaceholders` becomes `text`. The regex parameter becomes `pattern`, which frees `regex` for the compiled object. The locals become `placeholders`, `placeholder`, `match`, `key` and `equalsIndex`. I'll update the comment to refer to `keepUnknown`. I'm choosing renames over inverting the flag or adding an enum or a separate method, because every call site keeps compiling and no branch changes. That keeps the risk close to zero for what is purely a readability fix.

The `UrlTemplate.FillPlaceholders` helper passes its own Boolean, currently called `option`, straight into `FormatCore`. Its overload passes `false`, just as `Format` does here. I'll rename that parameter to `keepUnknown` as well, so the meaning carries across the boundary. Before finishing I still need to look for any caller that uses named arguments such as `urlEncode:` or `searchFor:`, since those would stop compiling after the rename. I also need to check any other callers of `FormatCore` whose arguments might suggest the flag was misunderstood somewhere.

On edge cases, nothing should shift. A null or empty input returns early as before. A null dictionary still counts as a failed lookup. A leading '=' still stays part of the key because the check is `>= 1`. Leftover "{}" is still stripped at the end, including empty braces produced by substituted values. The trailing space added before matching is unchanged.

Tests should pin the behaviour the new name promises. With `keepUnknown` true, an unknown `{name}` or `{name=guest}` stays verbatim in the output. With it false, the inline default or an empty string is used instead. A known key is replaced in both modes. They should also cover `{=x}` keeping '=' in the key, and text with no placeholders returning with "{}" removed. That way the rename is backed by the behaviour it describes.